The native struct types used by the interop layer have meaningless or misleading names. The type returned for the localised string table is called NativeDataRecord, while others are named bt, am and ec. That makes pointer code hard to read. Rename them to say what they hold, with no change in behaviour.

Here the button setup calls Module1.GetStrings on the data manager and holds the result as a NativeDataRecord pointer. It then reads the array pointer at offset 4 and indexes into it to fetch the Edit and New captions at entries 146 and 148. GetStrings just adds 4 to the manager pointer. ElementAt, GetElementCount and DestroyElements treat that memory as a vector of PString entries: begin at +4, end at +8, 4-byte elements. So the type is really a vector of PStrings, and NativeDataRecord hides that. I want it named after what it holds.

The fix is a type rename only, so the offsets and pointer arithmetic stay as they are. Every use has to follow: the GetStrings signature, the element helpers, and the GetStringEntry helpers elsewhere. I'll rename bt, am, ec and the other opaque names in the same pass. Tests should confirm the build succeeds and the button captions still come from entries 146 and 148.